When the device catalogue has not been refreshed since a device description changed its device type id, the DTM fails while collecting its information. It should tolerate ids the catalogue lacks, so that the information still lists the catalogue's device type instead of breaking.

This code builds the identification query from ManufacturerId, DeviceTypeId and ClassificationId. It runs the query against XmlDevTypeNode and takes only the first match, with no selection dialog. It then looks for the DTK DD-files child on that element. When the catalogue holds no entry for those ids, as happens when the description now says device id 124 but the catalogue still lists 123, SelectSingleNode returns null. The next call then dereferences null and throws, so GetInformation probably never gets to emit the catalogue's DtmDeviceType.

The smallest fix is to guard that dereference. A missing device-type element should yield a null DD-files node. The existing check on XmlDTKDDFileNode then skips the block exactly as it does when the element exists but has no DD-files child. I'd rather not reorder the lookup or add a separate early return, since the null check downstream already expresses "nothing found". I'll also extend the comment to note that unknown ids give null. A test should write 124 into the description, bring up the DTM without refreshing the catalogue, and assert that the DtmDeviceType's deviceTypeId is still "123".